When dragging the valve handle around past straight down, where the measured angle wraps from +180 to -180, the valve lurches a full maxSpeed step the wrong way instead of following the small real movement. It should turn smoothly through that point in the direction the user drags.

Right now angularSpeed is the raw difference newAngle minus prevAngle, clamped to ±maxSpeed. The angle comes from Atan2(dir.x, dir.y), so it lives in -180 to 180, measured from up and growing clockwise. When the pointer crosses the seam, say 179 to -179, the difference is -358. The clamp turns that into -maxSpeed, and the valve rotates backwards by a full step. The comment treats that clamp as taming the wrap, but it only caps the size of the error; the sign is still wrong. Mathf.DeltaAngle gives the shortest signed difference, so 179 to -179 becomes 2, and the clamp goes back to being only a speed cap.

Adding or subtracting 360 by hand would also work, but it duplicates what DeltaAngle already does. prevAngle still stores the raw newAngle, which is fine, because DeltaAngle handles any pair of inputs. One edge case is an exact 180 difference, which has no shortest direction. A test should feed consecutive angles that straddle the seam in both directions and check the sign and size of angularSpeed. It should also check that a normal large step is still capped at maxSpeed.